Several boost timers misbehave. Activating double money again after it has run for more than two hours in total no longer refills it to two hours. A hold boost paused and resumed in its last second should still end. The hold button's countdown text jumps to a wrong value after the button is hidden and shown again or disabled and re-enabled. When the game's time is stopped, the disabled hold button never becomes usable again. Holding a button should also repeat at a steady real-time rate, whatever the frame rate. All of these should behave predictably.

In DoubleMoneyFeature's activation, the refill branch checks `serializable.time < MAX_TIME` and then sets `duration = MAX_TIME + serializable.time`. That means `serializable.time` grows with elapsed run time. Once a timer has run past MAX_TIME in total, the branch is skipped even though little time remains. I will test the remaining time, `Time`, instead. TimeFeature's Update only counts down while `time > 0` and fires `action` when it reaches zero. I will make the action itself the guard and clear it before running it, so it fires exactly once and counting stops afterwards. I still need to look at how pause and resume near zero interact with this path. A test that pauses in the last half second and then checks that the bonus is gone should pin it down.

HoldManagerButton restarts its countdown coroutine in two places, both using `tween.Duration()`, which is the tween's length rather than the boost time left. One of the two calls also drops the coroutine handle. Both should start from `GameRoot.Instance.hold.Left`, and both should store the handle in `timerCoroutine`. In DisableAndSetTimer, `SetUpdate(true)` is applied to the old tween just before the field is replaced. The new sequence that re-enables the button therefore runs on scaled time and stalls when the time scale is zero. I will chain `SetUpdate(true)` onto the new sequence instead.

ClickAndHold adds `Time.fixedDeltaTime` on every rendered frame, so the repeat rate follows the frame rate. It should add `Time.deltaTime`, and its comment needs the same fix. The tests should check three things. Double money reads close to 7200 after re-activation following 9000 seconds of runs. The hold timer text equals the ceiling of `hold.Left` after hide/show and after deactivate/activate. The button is interactable after two seconds with the time scale at zero.